In the play scene, choosing a state on the infinity selection panel (reached through Continue) leaves the player with no way to start the hunt, because that panel has no hunt button. The wave selection panel has one. The infinity panel should get the same button so the player can go on into InfinityMode at the chosen state. Starting the hunt there should spend one energy, as it does elsewhere. Neither selection panel should show a back button, since Continue opens them with nothing to return to.

Today the scene builder calls Panel for both SelectWavePanel and SelectInfinityPanel with the default settings. It then adds a GamePlayHuntButton only to the waves panel. So once a player picks a GState on the infinity panel, there is nothing to press to start. Continue opens both choices without a back target. From the comment I plan to write, the third Panel argument probably controls whether a BackButton is created, so passing false for both keeps a dead back button off them. I still need to confirm that parameter's meaning in Panel.

I could add a second, separate Button call for infinity. Looping over both panels after they are built keeps them symmetric and puts the hunt button last in each panel's children. Whether the hunt button's handler then does the right thing from the infinity panel (loading InfinityMode with the chosen StateIndex and Target) depends on code elsewhere, which I need to check. The test should extend the existing Continue → GState 1 case. It should press GamePlayHuntButton, wait for the scene to load, and assert four things: the active scene is InfinityMode, Energy dropped by exactly one, StateIndex stays 1, and Variable.Target stays 10.